Error logging for parameter queries passes an anonymous `default(OptionState)` as the source. This hides whether "no option" is really meant. The source should be stated explicitly, matching the other GUI-layer classes, so the log calls read clearly and stay consistent.

Both catch blocks around `QueryAllParameters` call `AsyncLogger.GetInstance().Log(...)` with `default(OptionState)`. One is the one-shot query. The other is in the monitoring thread, where an exception also clears `MonitorFlag` and releases `PollingLock`. `default(...)` hands the logger whatever the zero value of the type is. A reader cannot tell from the call whether "no specific option" is meant or whether the argument was just filled in. The same pattern appears across the GUI layer, and the other class is being moved to the named member as well.

I'll pass `OptionState.None` instead. This only keeps behaviour the same if `None` is the enum's zero value. I still need to check the `OptionState` definition for that; if it isn't zero, log entries would quietly change their source. The monitor's error handling (flag reset and lock release) stays exactly as it is. A test should raise an exception in both paths and assert that the logged source is `OptionState.None`. In the monitor path it should also assert that `MonitorFlag` and `PollingLock` are both false afterwards.